The Ethernet/IP panel tests check that changes from the model reach the panel's boxes. Nothing checks that this stops once the panel is unlinked. A panel left wired to its model after unlinking would still change its controls, and no test would catch it. Add coverage for that case.

ModelChangesUpdateTheBoxes sets attributes on the host and pumps messages. It then asserts that chkEnableEmail, iacIPAddress and tbEmailAddressVirtual show the new values. That covers the linked direction only. Calling panel.LinkInterface(false) should detach the panel from the model, but nothing tests that. I extend this test instead of writing a new one, because it already has the host, the panel and a linked state set up.

Once the linked assertions pass, I set the EthernetIP attribute for EWE to 1 and call LinkInterface(false), then pump. I assert that chkEnableWeb is still unchecked. I assume EWE is the web-enable bit behind chkEnableWeb and that the checkbox starts unchecked, but both need checking against the test setup and the panel. I pump before asserting so that any queued update would show up. I also widen the summary comment to say the boxes stop updating after unlinking.